The condition editor form is hard to maintain. Its add/save button captions are hard-coded Chinese literals repeated across five buttons, while the tab captions and the global-option list already come from the shared constant table. The field holding the condition list has an unclear name, and the numeric spin-box setup is spread over throwaway locals and temporary arrays. I want the captions to come from the same shared place as the other UI text, and the code to read clearly. Nothing the user sees or does should change: same captions, same limits, same conditions added.

The FM_Condition constructor takes a ConditionValue and the caller's ListView. It stores the list in a private field named _fLV, labels each tab from ConstValue.CfgTab with a counter called num, and fills cbGlobal from ConstValue.CfgGlobal. It then sets the captions of btnContent, btnExtension, btnPosition, btnGlobal and btnAttach. When cv.ConditionType is -1 they all read "添加". Otherwise they read "保存" and NewConditonFlag is cleared. The five click handlers pass _fLV along with the form's values into the matching ConstFunction.Add* call.

The problem is inconsistency and noise rather than wrong behaviour. Tab and option text already come from ConstValue, but the button captions are ten inline literals, so changing the wording means editing this constructor. The field name _fLV says nothing about what the list is for. The handlers also call ToString() on TextBox.Text, which is already a string. In InitializeComponent each NumericUpDown limit goes through a local alias plus a new int[4] with only element 0 set, so one property assignment takes four lines.

I'll take the captions from ConstValue.CfgAdd and ConstValue.CfgEdt, matching how CfgTab and CfgGlobal are used. I expect those members already exist, since only this file is being edited. I still need to confirm they are present and that their text is exactly "添加" and "保存". If the wording differs, the buttons would show different text, which goes beyond a cleanup. I'm keeping all five assignments rather than looping over the buttons. A loop would be shorter, but it hides which controls are affected and gains little for five lines.

I'll rename _fLV to lvCondition so it matches the other control names such as tabCondition and tTipCondition. It's private, but if the class is partial another file could still reference it, so I need to search the project before renaming. Renaming num to index and writing index++ changes nothing. The comment above that loop, about CfgTab needing at least as many entries as there are tabs, stays as it is. For the spin boxes, new decimal(new int[] { 255, 0, 0, 0 }) gives the same value as the old array with bits[0] = 0xff and the rest zero. The same holds for 1 and 10, so udEndIndex and udStartIndex keep a maximum of 255, udStartIndex keeps a minimum and starting value of 1, and udFixNumber keeps a maximum of 10. I'll keep the order of the Maximum, Minimum and Value assignments on udStartIndex. Setting Value before the range exists could clamp it or throw.

Dropping ToString() on txtOrgC, txtNewC and txtPosC passes the same string, because a TextBox's Text is never null. The validation with CheckFileNamePass, including the wildcard overload with the extra false argument, stays exactly as it is. So does the unchecked AddGlobal path, which relies on cbGlobal being a DropDownList.

A test should open the form with ConditionType -1 and with an existing condition, then check all five captions against the previous literals and check that NewConditonFlag follows the mode. It should read back each spin box's Minimum, Maximum and Value. It should also click each button with sample input and confirm the list passed in at construction receives the same rows as before. That shows the renamed field still points at the caller's list.